In the settings editor, the doc comment for SaveSettings sits above the saveFailed field rather than above the method, so tooltips attach it to the wrong member. It also omits that SaveSettings returns false when part of the save fails. It should describe the method accurately.

Right now the summary that explains SaveSettings, covering validation and the three write paths (portal-wide, switching back to portal-wide values, or this instance only), is stacked directly on top of a second summary that belongs to the saveFailed field. Two summary blocks in a row in front of the field means the method's description ends up attached to saveFailed, and SaveSettings has no summary of its own. The text also describes false only as a validation outcome, but the field's own comment says a failed part of the save makes SaveSettings report failure.

I'll move the method summary down so it sits directly above SaveSettings. I'll leave the field comment where it is. I'll reword the return description to name both failure causes, keeping the point that the news and rotator cache is cleared only on true. Nothing executable changes, so there is no behaviour to test. A build with XML documentation output should show each summary attached to its own member.